The business-tier tests against the simulated device are fragile. They assume connect mode is still Manual just because the fixture set it once. They can fail on a read of the network lists that meets a change from the tier's event thread. They check the scan result's order. They only check half of the out-of-range error. Soon a main-window test will share the same fixture and singletons, so each test must start from a known state. The tests should stay reliable whichever class starts the tier first, and they should pin down the reported error fully.

The fixture writes its own networks file and sets robust connect to one retry in the registry. It registers `SPEventsHandler` for service events and then opens the stack through `MediaHandler`. It also calls `ConnectModeHandler.SetConnectMode(ConnectModeEnum.Manual)` once. The test constructor only waits for the media to be ready and the radio to be on. Every test then relies on the mode still being Manual. The handlers are singletons over one simulated device, and a dashboard test will use the same fixture and drive the real window. Setting the mode once in the fixture is therefore not enough. I move it into the test constructor as a plain assignment to `ConnectModeHandler.ConnectMode`, so each test starts in Manual mode. I also say in a summary that each test starts and ends with the radio on and nothing connected.

`WaitUntil` polls conditions that enumerate `AvailableNetworks` and `ConnectedNetworks` while the tier fills them from its event thread. An enumeration that meets a change throws `InvalidOperationException`, and the loop lets that exception fail the test. I could add locking in the tier, but that changes production code to suit a test. A failed read is just a failed poll, so the helper catches that exception and tries again until the timeout. It catches only `InvalidOperationException`, so real assertion failures and other errors still come through. I also drop the long `State()` diagnostic string. It walks the same lists, so building the timeout message could throw for the same reason. The message becomes a plain "timed out".

`WideScan` read the list twice: once to wait for two networks and again to pick "Home Net" with `First`. The list can change between those reads, so I find the home network inside the polled condition with `FirstOrDefault` and return what the loop found. The wide-scan test no longer asserts the exact order of the names. The order is probably not a contract, and the count and the presence of Home Net already cover what matters.

After connecting, the test waited only for `BlockedForConnect` to clear. Other blocks can still be held at that point, and the next step, the disconnect, needs a quiet tier, so it now waits for `BlockedForAny`. The disconnect-and-wait sequence appears in two tests. I pull it into a `Disconnect` helper that also checks the mode is still Manual afterwards. Both tests then leave nothing connected, as the class summary promises.

The out-of-range test only checked that the second error's second argument was `OperationThatFailed.Connect`. I want it to compare the whole argument array: the error code `ServicePublisherErrorCode_OperationFailed` as an int, followed by the operation. That needs the service-publisher namespace imported. The test counts two errors because robust connect retries once. That depends on the registry value being read only once, the first time RobustConnect is used. Whichever class creates the fixture first, the value must already be in place. I reword the comment to say so, and the dashboard test's summary repeats the point. The error handler is registered under `this` instead of a throwaway owner object. I still need to check whether it should also be deregistered.

Finally, the fixture's summary should match the start order in `Program.Start`: the tier hears the service events, then the stack is opened. Still to confirm: the dashboard test restores its own networks file afterwards, and its Hilltop network ends disconnected. Otherwise the constructor wait and the Manual reset would not be enough for these tests.